When the list of WLAN standards in the standard combo box is replaced, the selection always jumps to the first entry, which discards the user's saved standard. The previously stored standard should be reselected if the new list still contains it, and the first entry used only otherwise.

The selection-changed handler for cboxStd treats a null selection as the sign that the item list was replaced. It then forces SelectedIndex to 0 so the bandwidth and channel lists are rebuilt. The user's choice is kept in m_parameters.StandIndex, but this fallback ignores it, so every list refresh silently switches the standard back to the first one. That probably also resets the dependent bandwidth and channel choices.

I'll look up the stored value in the list bound through cboxStd.DataContext. That is a List of ComboBoxItemFromEnum, so Find can match on Value against StandIndex. If a match exists I set SelectedItem to it, and if not I keep the index-0 fallback. Selecting by index would be wrong, because StandIndex is an enum value and not a position in a list that may be filtered. The cast assumes the DataContext is always that list type; I still need to confirm that wherever the items are assigned. A test should cover two cases: a replaced list that contains the stored standard keeps it selected, and one that lacks it selects the first entry.